Tapping a section header before the cover rotation has ticked for the first time, or when the shared polling index points past the section's sub-sections, indexes out of range and crashes the app. Such taps should simply do nothing instead of crashing.

Right now canvasHeader_Tap only bails out when Data.SubSections is null. Otherwise it indexes SubSections directly with ViewModelLocator.Instance.SectionCenterVM.CurrentPollingSectionIndex. The comment already admits the index can still be -1 before the first tick, and a -1 index throws. Because the index is shared across sections, it can probably also be at or above the Count of a section with fewer sub-sections, which throws too.

I'll read the polling index once into a local. Then I'll widen the existing early return to reject a negative index or one that is greater than or equal to Data.SubSections.Count. That way the same snapshot is both checked and used. I'm not clamping or falling back to index 0, because the tap is meant to open the cover that is currently shown, and with no valid index nothing meaningful is shown. I'll update the comment to say the tap is ignored. A test should cover index -1, index equal to Count, and a valid index that still navigates as before.